The two status text boxes on the main form have their names swapped relative to what they show. The box named for communication state displays the control state (OFFLINE, LOCAL, ONLINE), and the box named for control state shows the host communication request as a red or green colour. This makes the code, the designer and the tests misleading for anyone who maintains them. Each box's name should match what it shows. The on-screen layout and behaviour should stay the same for operators.

Right now the switch on ConnectionState in the Check class writes "OFFLINE", "LOCAL" or "ONLINE" and a matching red, yellow or chartreuse background into CommunicationState_BOX. That is the equipment's control state. CheckCommunicationState reads EstablishCommReq and colours ControlState_BOX chartreuse only for "TRUE", and red for "FALSE" or anything else. So each method writes to the box named for the other's concern. In the designer, ControlState_BOX sits at the left position (6, 19) and CommunicationState_BOX at (162, 19).

I want the names fixed without operators noticing any change. So I swap the targets in the Check class: the connection-state switch writes to ControlState_BOX, and the EstablishCommReq switch colours CommunicationState_BOX. In the designer I swap the two Location values, so CommunicationState_BOX takes the left slot and ControlState_BOX the right slot. The left box still shows the communication colour and the right box still shows the control text. Renaming the designer fields alone would be riskier, because Find<TextBox> lookups and the wiring in the form constructor use these names. Putting the field declarations, initialisations, Controls.Add calls and constructor assignments in the same order keeps things readable, and because Controls.Add gives each box without a TabIndex the next tab index, adding CommunicationState_BOX first keeps the left box first in tab order.

The tests that assert on these boxes need their targets swapped too. The unit test for the connection state should expect "LOCAL" and yellow on ControlState_BOX. The communication test should expect chartreuse on CommunicationState_BOX for "TRUE" and red for a lowercase "true", which pins down that the match is case-sensitive. The form-level test should look up "ControlState_BOX" for "ONLINE" and "CommunicationState_BOX" for the chartreuse colour.